The special mode window's time-left label is blank in the headless lobby tests, so nothing shows whether the countdown works. A player should see today's stage counting down to its close at the day's end, as "Closes in" followed by hours and/or minutes or "Less than a minute". Another day's tab should count down to that stage's opening, starting "Opens in ". The special mode test should check both.

The special mode test already opens the window, waits for today's battle button, and checks that the current tab matches GlobalDateManager.GetTodayWeek(). It then switches to another day's tab, where the stage shows the caution text "Open on its day only." instead of a battle button. Nothing checks _objectRemainSecLabel on SpecialModeWindow. In the host setup the label probably never gets a text component, so the window has nowhere to write its countdown. I am wiring it, together with _objectGrowthPlayCount, through Labels, the same way the other windows get their labels. Then the test can read the label with LobbyStart.Text.

The countdown depends on the wall clock, so I will not assert an exact value. For today I wait until the label is non-empty and match it against a pattern: "Closes in " followed by hours with optional minutes, minutes alone, or "Less than a minute". That last case covers a run close to midnight. For another day's tab I only wait for the label to start with "Opens in ", since the time left depends on which day is picked. Both checks use RunUntil because the window fills the label on a later frame, not straight away. After that the test switches back to today's tab and carries on to the battle as before.